On the contact card (frmFicha2), leaving the Alias field does not behave like the other fields. Its background colour is not reset when focus moves away, and with automatic saving on, the card is not saved. A value typed into Alias can be lost if the user closes the card or moves on, even though every other field saves itself.

The shared LostFocus handler in frmFicha2 is wired through a long Handles list. It covers almost every editable control on the card, from the dates and the Resultado and Saldo fields to the txtO* day fields, txtTipoD and txtValidez. For each of them it sets sender.backcolor to vvvColorE. Then, when the form is visible and vvvAAutomatica is on, it calls GrabarRegistro(). txtAlias is not in that list, so focus leaving it neither restores the colour nor triggers the automatic save. Probably the control was added to the card later and never wired in.

The fix that fits how the form is built is to append txtAlias.LostFocus to the same Handles clause. A separate handler would only duplicate the two lines and drift from the rest. I should check that txtAlias is also in the matching GotFocus handler, which presumably sets the editing colour. If it is missing there, the colour reset is only half the story and should be wired on that side too. I should also check that GrabarRegistro actually writes the alias. If it does not, saving on focus loss changes nothing for this field. A test should type into Alias with automatic saving enabled, tab out, and confirm that the record is saved and the background returns to vvvColorE. With automatic saving off, only the colour should change.